The battery memory handler no longer lines up with its emergency base class: its overrides use hook names that the base no longer declares, so the project does not build. The read callback also points at a message handler by a name the class does not define itself. Bring the handler back in line with the base class contract so the battery memory read and parse path compiles and runs again.

Right now `BatteryMemoryHandler` overrides `ReadFeatureGet` and `HandleBatteryMessage` from `SelfContainedEmergencyBase`. The read override passes `new Action<CommunicationMessage>(HandleMessage)` to `ReadMemoryBank`, but the parsing override is named `HandleBatteryMessage`. The base class hooks are probably now called `OnClearRequested` and `HandleMessage`, so the overrides no longer match anything there. I will rename both overrides to match. I am not adding new virtual methods to the base or forwarding the old names, because that would leave two parallel hook sets on every subclass. Once the override is named `HandleMessage`, the delegate passed to `ReadMemoryBank` resolves to this class's parsing logic. The parsing body is unchanged, so the fixed-offset caveat stays: a short `message.Data` still throws `IndexOutOfRangeException`.

The `CommLayer.Commands` using looks unneeded, so I will drop it and let the build confirm that. I will also add named constants for the battery type and capacity ids in the hidden number table, 10 and 12. I still need to check where those ids are used now. A test should confirm that a clear request on a node issues the memory bank read and that the response is parsed by this class's `HandleMessage`.